The driver's private conversion helpers have misleading names. The one called "to binary" actually produces hexadecimal digits with the lowest digit first, and its reverse is named the same way; their Russian summaries say "binary" as well. Several locals are named after something they are not: the session-close handler calls the session number "negative" and the cashier slot "returnReceipt". There are also redundant casts and a pointless char-array round trip. I want names and comments that say what the code does, so the wire format can be understood and maintained, with no change to any bytes sent or to any value decoded.

Every table read or write builds its row number with a helper named IntToBin. It formats the integer with the "X" format and reverses the characters, so 23 becomes "71", lowest hex digit first. CheckSum uses it to encode the XOR result, the goods report uses its inverse, BinToInt, to read item numbers, and the counters loop uses BinToInt too. Both names and their Russian summaries claim binary. Anyone checking a row number against the device protocol is misled. For example, they might expect a row to be padded to two binary digits when it is really a reversed hex byte.

I will rename the pair to IntToHex and HexToInt and reword the summaries to say hexadecimal, lowest digit first. I am keeping the digit reversal and the helpers' signatures as they are; only the names and comments change. I considered inlining value.ToString("X") at each call site instead. The reversal is easy to forget, and there are many call sites across table 1, table 2, the sale frame and the checksum, so one well-named helper is better. Inside IntToHex and IntToBcd I will rename the local binY to digits. It reads fine in both, and calling the BCD one "binY" was wrong in the same way.

Local names get the same treatment. In the session-close handler, the value decoded from the frame's first field is called "negative" and the zero placeholder "returnReceipt". They go into CloseSessionEventArgs, and I will call them numberSession and numberCashier. That probably matches what the event args constructor means by its first and third arguments, but I still need to check that class to be sure. The comment saying only the first field is decoded, and the others are always zero, stays true and only needs the new names. In the close-receipt handler, result1 becomes numberReceipt. In the incoming-data handler, the single 0x06 byte written back is an acknowledgement, not a test, so testByte becomes acknowledgement.

The casts can go without changing results. BcdToInt already yields an int, since its result is assigned straight to int elsewhere, so both (double) casts before dividing by 100.0 do nothing, and the (int) cast in the close-session handler is just as redundant. Math.Pow takes doubles, so the int arguments convert implicitly. In the tax rate setter in the assisted class, comparing against a plain 0 promotes to double anyway. NaN still fails both comparisons and is still accepted, as the comment there says. In the counters loop, turning the trimmed string into a char array and back is an identity, so I can pass the trimmed substring straight to HexToInt.

Edge cases to keep intact: IntToHex(0) must still give "0" for the goods report flag. Padding with PadRight(2, '0') or PadRight(4, '0') still fills toward the high digits, because the low digit comes first. The parsing helper's remainder, which reverses the string and then probably converts it in base 16, keeps its body. The other places that build the same row prefixes inside SendCommand calls are left as they are.

A test should fix the encoding so the rename can be shown to be behaviour-neutral. IntToHex(23) should be "71" and IntToHex(48) should be "03". HexToInt should invert those. CheckSum of a fixed command should equal its value before the rename. The close-session event should still receive the decoded first field as its first argument. Because the helpers are private static, the test will probably either capture the outgoing command through the port layer or use reflection.